The riding tests cover the bus ridden along its route and a vehicle from My Stuff mounted and dismounted with V, and they check that both Providence jets of the space zone are watched. Nothing yet checks that a player can actually board a jet and fly it. We want a test that enters the world and goes to the jet's dock. It should board the jet, take off, and set the throttle with the right arrow. Then it should confirm that the jet speeds up and moves along its nose carrying the avatar, and that the server received the pilot's inputs. Without this, jet flight could break unnoticed.

Today the riding tests stop at the jets being watched: they count the Nebula space control request and the ProvidenceSnapshot packets and expect at least two of each. That proves the jets exist and are replicated. It says nothing about a pilot boarding one, the dialog flow, takeoff, throttle handling, or whether the avatar stays with the craft. I add one more fact to the class and update the header comment so it mentions the Providence jet being boarded and flown.

The test follows the same path a player would. It enters the world as Cy, uses /goto to reach the dock, and waits for the BOARD THE PROVIDENCE JET dialog. It finds NS_Providence and checks that its parent is Jets, records the dock position, and clicks to board. Once the panel reads PILOT  /  DOCKED, it lets frames run, presses space to take off, and then holds right for 60 frames. The comment works out the resulting throttle as 60 frames of 0.02 s at 0.5 per second, so the panel should show 60%. The panel text has the form "54 m/s   /   THROTTLE 60%". I split it on spaces and take the first token as the speed and the last as the throttle, so the extra spacing does no harm. The speed has to be at least 10. I expect exactly 60% for the throttle, which would catch a change in the rate or a frame-timing drift.

For motion, I compare positions after 300 frames rather than checking velocity. The displacement from the takeoff point dotted with jet.forward must be above 1, so the jet really flies along its nose, and the distance from the dock must exceed 4. The player's position must equal the jet's, which pins down that the avatar rides inside it. Last, request 0x130000BF must appear in the log to show the pilot's inputs reached the server. The generous wait limits probably give the server-driven takeoff time to land.